When a product's floater points at another product whose formula was rejected, the floater is not removed. The rejection check is run against the product's own id and not against the floater's target. Rejected floaters need to be dropped so generated products don't keep references to rejected formulas.

In ProductGenerateProductsHelper, the block that removes a rejected floater fires when the product has a FloaterId. It fires either because the floater type is a recipe, or because, outside recipe postprocessing, the floater type is a product and rejectedFormulaIds contains something. That last check uses product.Id. The question being asked is whether the floater's target was rejected, so it should look at the floater's target. Checking the product's own id means a rejected floater target slips through. It also means a product whose own id happens to be rejected can have a valid floater stripped.

The fix is to test rejectedFormulaIds against product.FloaterId.Value. This is safe because the condition already checks FloaterId.HasValue first. The recipe branch and the isRecipePostprocessing guard stay as they are. A test should cover two cases. A product with a product-type floater whose target id is in rejectedFormulaIds should have its floater removed. A product whose own id is rejected but whose floater target is not should keep its floater.